The Assigned Courses page is only compiled in and registered for navigation when the app is built with the learning-management flag, so other builds cannot open it. It should be available in every build, and its course list should render each assigned course as a proper row.

Today the page's ListView binds ItemsSource to AssignedCourses and RefreshCommand to RefreshAssignedCoursesListCommand. Its ItemTemplate is built from the LoadDataTemplate factory. The route registration and the using for the LMS views sit behind WITH_LEARNINGMANAGEMENTSYSTEM, so I drop that guard so the page is always built and always routable. For the rows, I build the item template from CreateAssignedCourseTemplate, which probably already defines the course layout, rather than keeping a separate LoadDataTemplate path. ListView needs a Cell, so I call CreateContent on that template, cast the result to View and wrap it in a ViewCell.

The main risk is the cast. If the template's CreateContent ever returns a Cell instead of a View, the row will throw when it is built, so I need to confirm what that method returns. Bindings inside the created content should still pick up each item's BindingContext through the ViewCell, but that needs a check too. A test should navigate to the AssignedCourses route in a build without the flag and confirm that rows render with course data. It should also confirm that pull-to-refresh still runs the refresh command.